On the item form, validation failures for the item code, description or sales price do not stop the save: the error count stays at zero. Also, after a new item is saved, the form does not treat it as the current saved item, so a later save may act as if it were new again. Blank required fields should block saving, and a freshly saved item should behave like a loaded one.

In the validation routine, Error_Cnt starts at 0, but each call to _TooObj.Validate_Control on txtItemCode, txtDescriptions and txtSalesPrice throws its return value away. The count never goes up for these controls, so whatever decision is made from Error_Cnt later ignores them. Validate_Control probably returns 1 on failure and 0 on success. I still need to confirm that before adding its result into Error_Cnt, as the later checks seem to do. txtItemCode is validated twice, so one bad code may add 2. That is harmless if the caller only checks for a count above zero, but the caller still needs a look.

In the new-item branch, once CheckItemCode returns 0 and itmDAL.Save returns the ID, I want the form's state to match the saved record. Item_ID should take the new ID. _Old_Item_Code, _Old_Desc, _Old_SPrice and _Old_MSPrice should take the saved code, description, Price and MinPrice. Then a second save updates the record instead of inserting again, and change checks compare against what was saved. This should happen before Save_SubItems, which probably needs Item_ID. A test should check that an empty code blocks saving, and that saving twice in a row leaves one record.